After a story level ends, nothing checks the whole result flow: completed missions shown first, the chest showing the flowers held before the run, medals appearing one by one, rank stamps at each quarter of the flower bar, the ultimate item doubling collected flowers, and rewards being handed over. On a loss, nothing checks the distance marker, the paid skip, or retry counting. Refactors of these screens can silently break what players see and what they are paid. The result sequence and result screen need test coverage that fixes each of these behaviours in place.

The existing tests in this class cover only a narrow slice, such as the pet heart quantity and the pets window closing after a wait. Everything the player sees at the end of a run is unchecked. That includes the sequence object, the missions window, the story result screen, the chest, the shop detour and the replay path. I want that behaviour pinned before anyone touches these windows again.

Most scenarios need the same setup: a level and world made active, and a SelrorixGlobal in the scene holding the run's flowers and outcome. I'll write a small static helper for that. The world id comes from the level id's first character. A second helper opens the result screen, presses the panel to hurry the sequence along, and waits it out. Going through the real windows and EngineHost presses exercises the actual wiring between panels. Poking internals directly would not.

For the sequence, the test has a mission already complete and initFlowers set to 1200. It checks that the chest reads "1.200", that the music is "resultScreen", and that missions are opening while the result screen stays closed. After OnNextPressed on the missions panel, the result screen should no longer be closed.

The win test is the densest. It expects "Stage clear!" as the label. Medals 1 and 3 should be hidden at first, then appear in turn at about 0.45s and 0.3s later, and medal 2 should not have appeared by then. While the total counts up, I record each new rank sprite. I want wood, bronze, silver and gold in that order. Each should be stamped when the percentage is within 25·n to 25·n+4, which tolerates frame granularity without going loose. I'll also check the final slider fill and the dot's position on its arc. With the ultimate item owned, the 120 flowers become 240, and the chest and GlobalConfig both end at 240. The pending rewards should produce widgets reading "100" and "1", and the pending list should empty. Next shows and Skip does not.

The button test goes to the shop and checks that the result screen and chest get out of the way and come back on Back. Next closes the screen, opens the map and clears the music. Replay brings up the loading screen aimed at "Start_Pattern", marks the level completed, and leaves its retry count at 0.

The loss test places a Finish far away so the marker has a distance to run. It expects "Try again" and the lose object. The marker should be partway between -280 and -1, then jump to 0 once pressed. Skip should cost "250". Without funds, Skip opens the shop. Entering the shop earns 100, so after granting 300 the balance should end at 300+100-250. Level 1_2 unlocks and the map opens. Shown again with the level now completed, Next appears instead of Skip. On a boss level neither button shows, and replay bumps LevelRetryNb1_boss to 1 and sets CutScene.OnRetry. The win-button test's name mentions the last boss's end video and credits. Its body does not reach that yet, so that still needs a look before the name is fair. Waits are chosen close to the windows' timings, and WaitUntil with a cap covers the chest and loading screen, where timing is less fixed.